The HTTP POST helper leaks its response object whenever an exception occurs between getting the response and the explicit close call. Over time this can hold connections open and stall later requests to the same host. The response should always be released, whatever happens, and the results returned for success and non-OK statuses should stay the same.

Right now the helper casts `req.GetResponse()` to an `HttpWebResponse` and checks `StatusCode`. On OK it reads the body through a `StreamReader` and closes the reader and the stream by hand. Only then does it call `resp.Close()`. If `ReadToEnd` or getting the stream throws, control leaves before `resp.Close()` and the response is never closed. That probably ties up a pooled connection.

I'll wrap the response in a `using` block so disposal is guaranteed. The same pattern is being applied to the similar POST code elsewhere, so the helpers stay consistent. The status check, the message text and the reading logic stay as they are. The explicit `resp.Close()` can remain inside the block, since closing twice is harmless. The catch path still needs a look, to see whether `we.Response` should be closed too, as the other helper now does. A test should confirm that the response is disposed when reading fails and that the returned strings are unchanged for both branches.